Outlook helpers are missing two pieces that callers need. Callers such as the conflict check in OutlookController look up a user's mailbox with OutlookExtension.GetSubjectStore(email), and there is no simple way to tell whether a folder's items can be read. Folders without read rights throw on access. Both lookups should be available and should not crash.

The class holds small COM helpers such as ReleaseCom. The conflict-handling code calls OutlookExtension.GetSubjectStore with the user's address, now Common.BenutzerAbs?.EMail, which may be null. It expects an RDOStore back, so the helper must accept a null or empty address. I walk Common.RDOSession.Stores and return the first store whose Name contains the address, compared case-insensitively. If nothing matches, or no address is given, I fall back to the session's DefaultStore, so callers always get a store. Matching on a substring of the display name is a heuristic. Two mailboxes whose names both contain the address would resolve to the first one, and that is probably acceptable.

For read rights, Redemption throws when Items is touched on a folder the user cannot read. CanRead therefore touches folder.Items.Count inside a try. It logs through SaveIfDebugmodus and returns false on failure or when the folder is null. Tests should pin down three things: a null or empty address returns the default store, a differently-cased address still matches, and an unreadable or null folder yields false without throwing.